The hashing helpers in this common utility class spell out long fully qualified names such as System.Security.Cryptography.SHA256, System.Security.Cryptography.MD5 and System.Text.Encoding inline. This makes them noisy and inconsistent with the file's existing using directives. Tidy them to read cleanly, with no change in behaviour.

SHA256Encrypt creates its hasher through System.Security.Cryptography.SHA256.Create(), and EIPEncryptMd5 does the same with System.Security.Cryptography.MD5.Create(). EIPEncryptMd5 also writes System.Text.Encoding.UTF8, even though the file already imports System.Text and SHA256Encrypt uses the short Encoding form. The mixed style is the whole problem. Nothing is functionally wrong.

I'll add a using for System.Security.Cryptography at the top and shorten the type references to SHA256, MD5 and Encoding. That keeps the imports the one place that says where these types come from. I'm not adding aliases or switching to static HashData-style methods, because that would change behaviour surface and possibly target framework requirements. The hasher instances stay undisposed exactly as before; that is out of scope. I should check that no local type named SHA256 or MD5 exists in YunApiSDKCallBackDemo.Common, which would cause an ambiguity. A test should pin both methods' outputs for a known input so the refactor provably leaves the hex strings unchanged.